Both LevelSelectViewController and MainMenuViewController duplicate the same boilerplate: each subscribes to and unsubscribes from the leave-game request event in its own OnEnable/OnDisable. Every new view controller would have to copy this. Handling that request should be shared, with each controller only supplying what leaving means for it.

Right now LevelSelectViewController and MainMenuViewController each override OnEnable and OnDisable. Each calls the base method and then subscribes or unsubscribes a private OnLeaveRequested for Events.RequestLeaveGameEvent. The only real difference between them is the body: level select loads "01_MainMenu" through SceneManager, and the main menu calls Application.Quit. The base IViewController already manages subscriptions for settings and popup events in its virtual OnEnable/OnDisable. So I want to move the leave-event wiring there and add a protected virtual OnLeaveRequested with an empty default. The two controllers then simply override that method.

I prefer a virtual hook with a no-op default over an abstract method. Probably other controllers exist that have no use for leave requests, and this way they compile unchanged. One side effect is that every enabled controller now subscribes to the event. Any controller with a private method of that same name would clash, so that needs a check. Tests should confirm that a raised RequestLeaveGameEvent still loads the main menu from level select and quits from the main menu, and that nothing fires after a controller is disabled.